The become-strong model is hard to read and maintain because of its naming. Locals carry cryptic or misspelled names such as hers, ferv, fetv, terv, erv, attA, str, ob and global_moedel. In the awakening check, the variable called type actually holds the item id. The two nested sort comparers have names that say nothing about what they order. I want every name to say what it holds, while sorting, task parsing, the strengthen checks and the awakening-cost check behave exactly as they do now. That way the next person changing this logic isn't misled.

This class parses the daily-task response into an EverydayTaskValue and sorts its tasks with a nested comparer. It builds a list of strengthen suggestions in a large switch and sorts that list with a second comparer. It also has helpers for the refine ceilings and for whether a hero can awaken. The logic is fine. The names are the problem. MyReverserClass doesn't reverse anything: per its summary it puts claimable tasks (finish 1) first, then 0, then claimed (2), with lower id first within a state. MyStrongClass orders by the XmlBestrong sort value, then by id. I'll call them TaskComparer and StrongComparer so the call sites read as what they do.

The most misleading name is in the awakening check. Each cost string is "type,id,count", and the code parses consume[1] into a variable called type. The real type is consume[0], which is compared against "6". That value is the id passed to GetDirectByID, so it becomes directId. global_moedel is a typo and becomes globalModel. In XiLianMax, str is the XmlItemArm row and ob is the equip's property_add, so they become xmlArm and property. In the ceiling helper, attA holds the comma-split parts, so it becomes parts. In the daily-task handler, mEveryday_task looks like a field but is a local, so it becomes everydayTask.

The list locals inside the switch need care with C# scoping. In case 4, hers is declared at the switch-section level, and case 5 assigns to that same variable instead of declaring a new one. Both cases share the switch block's scope, so renaming it to heroes means changing the declaration and the case 5 assignment together. Otherwise case 5 won't compile. The equipment and treasure lists are declared inside the outer for loop bodies, which are separate sibling blocks. So two blocks can each declare equips, and two can each declare treasures, without clashing. I should still check that no enclosing scope in the method already uses heroes, equips or treasures. C# rejects a nested local that shadows an outer one.

I'm keeping this to renames only. The file has other things worth touching. The hard-coded treasure level 40, the (int) cast on response["score"] that throws on other numeric types, and the lack of duplicate-id checks are all described in comments. Changing any of them would change behaviour, and that belongs in a separate, reviewable change. I'm also leaving the Chinese comments and the List_taskValue-style type names alone, because those types are probably shared with other code.

The comparers are public nested types. Renaming them only works if nothing outside this class refers to BecomeStrongModel.MyReverserClass or MyStrongClass. I expect this class is the only user, but I'll search the project before renaming. Prefabs and serialized data probably don't reference plain IComparer classes. The observer message strings "Get_everyday_task_succ" and "Get_strong_succ" stay as they are, since listeners match on them.

Since nothing should behave differently, a test should pin down outputs rather than names. Given a mixed task list, the task comparer still yields finish 1, then 0, then 2, with ascending id within a state. The strong comparer still orders by the table sort value, then by id. XiLianMax returns the same result for an equip below and at its ceilings. The awakening check still rejects a hero whose direct item with the given id is missing or short of the needed count.